Three problems in the custom-size (DIY) page editor. When an existing custom size is loaded, width and height come back swapped for one orientation. Renaming a size to avoid a duplicate leaves it saved under its old file name. Preview refuses heights the height control itself permits. All three should match what the user sees and enters.

When the dialog loads an existing custom size, it checks the public diyDirection against 1 to decide whether to put diyWidth into numHeight and diyLength into numWidth. That mapping comes out backwards for the stored orientation. I'm switching to the backing field _diyDirection and testing for 0, so loaded values land in the right boxes. I still need to confirm that the setter for diyDirection doesn't transform the value in a way that makes the field and the property differ.

In the save path, when the name already exists in PageModels and a free Name is found, only pageModel.Name is updated. savePath still points at the old saveDiyName file. I'm going to rebuild it by replacing saveDiyName + ".set" with diySign plus the new name with any diySign stripped out, so the prefix isn't doubled. The preview guard hardcodes 120 for height. Using numHeight.MaxValue keeps it in step with the control. Width stays at 100.

Tests should cover: loading each orientation, saving a duplicate name (checking the file name), and previewing a height above 120 but at or below MaxValue.